Callers of the node-removal operation sometimes do not know whether a failed file move should be ignored. Today they have to pick true or false for that choice. The removal should also accept "not specified" and handle it the same way as not continuing: it stops and reports the move error instead of silently carrying on.

RemoveSelectedNode takes a plain bool continueIfUnableToMoveFile. For each leaf, when MoveFileToConfiguredLocation fails with a non-empty error message, it stops only if that flag is false. It then sets result.ErrorMessage and result.RemovedLeafs. Callers that pass through an optional value from a request or options object cannot hand over "unset" without picking a default themselves. I want the parameter to be a nullable bool, so that absence is a value the method owns.

The condition has to be read as "continue only when explicitly true". So I test continueIfUnableToMoveFile != true, which makes both null and false stop the removal. That is the cautious default and matches the doc comment: the removal stops unless the caller opts to continue. Callers that pass literal bools still compile, because bool converts to bool?. Overrides of this virtual method in derived classes need their signatures updated, and that still needs a look across the project. A test should cover all three cases on a leaf whose move fails with a message. Null and false should return an error with the leaves removed so far. True should go on to remove the remaining leaves.